The query forms under the 查询 menu each carry the same code. Each has its own single-instance show-or-restore logic, its own loop that fills the layer combo from the layer captions, its own field-list refill, and its own close-button handler. FrmQuerySQL is one of them. Because the copies are separate, fixing or adjusting the behaviour means touching every form, and the forms can drift apart. I want FrmQuerySQL to take that common behaviour from what all the query forms share. What the user sees should not change.

Right now `ShowForm` in FrmQuerySQL does the singleton handling itself. If the static `frm` is null it builds the form and shows it over `_ctl.Parent`. If the form exists and is minimized it restores it. The Load handler loops over `layerNames` to fill comboBoxEx1. `comboBoxEx1_SelectedIndexChanged` clears comboBoxEx2, adds the name of each `GSOFieldAttr` from `GetLayerFields`, and selects index 0 if there are any entries. `buttonX2_Click` only calls `Close()`. FrmCodingQuery, FrmMaterialSel, FrmFittingQuery and FrmKeywordQuery each have the same close handler, and probably similar show and fill code too.

FrmQueryBase already owns the layer captions and the result-grid plumbing, so the close handler belongs there as a protected `buttonX2_Click`. The designer wiring in each form should still bind to that name. I need to confirm the designer files reference `buttonX2_Click` and that the base method's accessibility lets them.

For the other pieces I plan to call base helpers rather than repeat them in each form: a `ShowSingle` taking the static field by ref plus a factory, `AddLayerNames` for the combo, and `SetChoices` for the field list. `ShowSingle` must keep the current behaviour exactly: create and show over the globe control's parent when null, restore when minimized. I need to check how it gets the owner, because the factory no longer passes `_ctl.Parent` here. `SetChoices` with a null second argument has to keep the old clear-then-select-first behaviour and leave the combo empty for a layer with no fields. The LINQ `Select` needs `System.Linq`. The `GeoScene.Data` using appears to be needed only for `GSOFieldAttr`, which is now inferred, so it can go, though I should confirm nothing else in the file needs it.

Tests should check four things: a second `ShowForm` call reuses the same instance, a minimized form gets restored, the field combo's contents and selection follow the chosen layer, and buttonX2 still closes the form and clears `frm`.